Tests that relaunch the game after time has passed on the device's clock can get stuck at start-up. A popup showing what the cars won online while the player was away stays open, so the garage and the screens after it are never reached. The start-up helper should close that popup the way a player would.

`Play.ClosePopups` loops at most 10 times while `ScreenManager.Instance.PopupOpen` is true and the active popup is not the `until` one. It switches on the popup's name and presses the player's buttons for the message of the day, the daily reward and the flash sale. Some tests now move the device's clock forward through the `eb-time` preference and relaunch with `Play.Reopen`, which probably ends in this helper. After such a gap the game can show `OnlineRaceWhileAwayUI`, and no case handles it, so the popup stays on top of the garage.

I'll add a case that taps `OnlineRaceWhileAwayUI/ButtonCollect` and update the header comment to match. I'm collecting the winnings rather than forcing the popup shut, so the tests follow what a player does, like the other cases. The `until` check still comes first, so a caller waiting for `DailyRewardUI` still has any away popup before it collected. What to pin down: a relaunch a day or a week later, or after a refill wait, lands on the garage with the expected top bar or daily reward. It should not be left behind this popup.